On Mono, when a report parameter's editor in this control is replaced by another within the same postback, either by changing the parameter type or by loading an existing parameter for editing, the new editor can come up with state that belongs to the old one. Settings posted for the previous editor's controls get applied to the replacement's controls. The result is wrong or corrupted values in the parameter editor. Swapping editors should give a clean new editor that takes no posted state meant for the editor it replaces.

Today there are three places that drop the current parameter editor: the reset path, m_AddParameterControl, and the path that loads an existing parameter. Each simply calls PlaceHolderParameterInstance.Controls.Clear(), and all but the reset path then load a new user control. On Mono, control state is kept by registration order rather than by control identity. The removed editor's child controls stay registered as needing control state, and the posted control state is still pending. When the new editor's controls register, they can be handed the entries that were posted for the old editor's controls at the same positions. Clearing the placeholder's Controls collection does not undo any of this.

The fix is to do the removal the same way in all three spots through one helper. Before the placeholder is cleared, it walks every control under it recursively and calls Page.UnregisterRequiresControlState, so the removed editor keeps no state. It then calls ClearChildControlState so that whatever is added afterward takes none of the posted state. I want one helper, not three copies, because the three sites have to stay in step. The recursion matters because the controls that register are usually nested well inside the loaded .ascx, not at its top level.

One cost: ClearChildControlState applies to all of this control's children, not only the placeholder. I still need to check that no other child relies on posted control state on these postbacks. I also need to confirm Page is non-null at each call site, which it probably is, since all three run during postback handling. A test should swap the type on a postback and check that the new editor's controls start with their default state, not the old editor's values.